The scenario test runner sometimes never exits after a scenario ends, whether it passed or failed. The harness then hangs and never gets the process's exit code. Every run should end promptly, with exit code 0 when the scenario passed and 1 when it failed. The dialogs answered so far should still be reported, so unattended test runs can rely on the result.

Today Main is a Function that returns 0 after "SCENARIO PASSED" or 1 from the Catch, and it leaves the runtime to tear the process down. Under Mono, returning from Main aborts the UI thread that UI.Run starts and then waits for that thread to end. If the abort arrives while a window is painting, WinForms catches the ThreadAbortException and swallows it. The UI thread goes on running and the process never terminates. Marking the thread IsBackground evidently does not help here, because Mono still aborts it and waits for it.

My approach is to make Main a Sub, keep the result in a local Code (0 by default, set to 1 in the Catch), and finish with Environment.Exit(Code). Exit stops the other threads without the abort-and-join, and ProcessExit handlers still run, so the "DIALOGS:" line is still printed. That includes runs where End ends the process early. I'll add a comment explaining why Exit is used, so no one turns it back into a Return later. A test should run a passing scenario and a failing one that leave a window open, and check that both exit with the right code.